The view classes that build schema objects in GetSchemaObject, such as the gateway interface, gateway configuration and gateway features views, cast the new schema object to VCloudExtensibleType every time they assign AnyAttr or VCloudExtension. The cast adds nothing: the schema type already exposes those members. It makes the lines long and hard to read, and it hides where the members come from. The same cleanup is wanted across all these views, and the serialized output must not change.

Today GetSchemaObject creates a concrete schema object, for example GatewayInterfaceType, and then writes ((VCloudExtensibleType)(schemaObject)).AnyAttr. When VCloudExtension is non-null, it allocates the array and fills each element through the same cast. A cast like this only matters if the derived type hides the member with a `new` declaration. These schema types probably inherit AnyAttr and VCloudExtension straight from VCloudExtensibleType, so the cast is plain noise. I still need to confirm, for each schema type touched, that none of them redeclares these members. If one does, dropping the cast would quietly send the value to a different member.

Once that holds, I access the members directly through schemaObject and change nothing else. The null check on VCloudExtension stays, the loop bounds stay, and each element is still converted through its own GetSchemaObject. A null element still throws, as it does now. I apply the same edit to the other gateway and network views that use this pattern, so the code stays consistent. I choose not to add a helper that sets the shared base members. That would be a bigger refactor than this readability cleanup calls for. A test should compare the schema object before and after for a view with AnyAttr set and a VCloudExtension array. It should check that the extensions keep their count and order, and that a null array leaves the member null.